The Snowflake delegate provider does not build. Its import of Zenletia.Common.Tools.DelegateProviderBase is written as a namespace import, and the fallback handlers reach the generic ANSI handlers through a cast to SqlDelegateProvider<TContext>. This affects the transient table scope, volatile table scope, CREATE TASK and COPY INTO handlers. The file should compile again. Each of those nodes should still fall through to the table-scope or statement hooks. A rewriter that overrides only the generic hook should keep taking effect for these Snowflake nodes. The T-SQL provider files have the same problem and need the same fix.

Each Snowflake-specific handler in this file has five hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each hook defers to the matching generic hook on the ANSI provider, and it does so by casting `this` to SqlDelegateProvider<TContext>. The transient and volatile table scope handlers pass the node on as a SqlTableScope. The CREATE TASK and COPY INTO handlers pass it on as a SqlStat. The intent is clear: Snowflake adds its own handler slots, and by default they behave exactly like their ANSI parent kind.

There are two compile problems. First, Zenletia.Common.Tools.DelegateProviderBase is a type, not a namespace, so a plain using directive on it is rejected. The DelegateRequest attribute lives inside that type and only comes into scope through a using static import. Second, the generic hooks are probably protected, like the handlers here. C# does not allow a protected member to be reached through an expression whose static type is the base class from inside a derived class. Casting `this` to SqlDelegateProvider<TContext>, which is probably this provider's base class, is exactly that pattern. So the cast does not just add noise; it probably breaks the build.

The fix is to call the generic hook directly on `this`. The cast never changed dispatch anyway, because calling a virtual member through a base-typed reference is still a virtual call. Dropping it therefore keeps the runtime behaviour the same. The code also suggests an alternative: writing `base.` to be explicit about which class owns the hook. I reject that because `base.` is a non-virtual call. It would skip a derived rewriter's override of VisitStat or VisitTableScope. That would break the design, where overriding one generic hook covers every node kind that falls through to it.

I am keeping the casts on the argument, such as `(SqlTableScope)node` and `(SqlStat)node`. They still matter for overload resolution if a hook with the same name ever gains an overload on a more specific node type. The one real risk is name hiding. A T-SQL file carries a comment saying the cast was there so a same-named member declared with `new` would not capture the call. If such a member ever appears in the Snowflake provider or below, `this.VisitStat` would bind to it, so I should check the Snowflake provider's other partial files for any hiding members before I drop the cast. Nothing in this file declares one.

The same change is needed wherever this pattern appears. The T-SQL provider's partial files use the same namespace-style import and the same `owner`/`this` casts. One of them also tags handlers with VisitorRequest.Accept where the neighbouring hooks use Visit, and that needs a look while I am in there. The remaining Snowflake partial files probably need the same treatment, so I will search the project for the namespace-style import and for the cast pattern.

For tests, the main check is that the project builds. Beyond that, I want a derived provider that overrides only VisitStat and the other Stat hooks, and then I walk an SfCreateTask and an SfCopyInto. Each of the five hooks should hit the override once, with the same node instance. A second check does the same with the TableScope hooks for SfTransientTableScope and SfVolatileTableScope. Together these confirm that removing the cast keeps the calls virtual and correctly routed.